GraphML's default edge label model, which puts a label at nine positions above, on or below an edge's source end, middle or target end, does not place labels consistently. Labels at the ends go through a different slider model than labels at the middle, so their offset from the edge is not measured the same way. Labels above or below the edge should keep the distance as a clear gap in the label's up direction, the same at every position. The model must also keep working with the label model interface's geometry method.

Right now this model keeps one shared underlyingModel, a SliderEdgeLabelModel built with the distance, the angle and false. It answers Source and Target positions from sourceParameter and targetParameter on that model. Everything else goes to positionParameter, whose model is a RotatedCenterEdgeLabelModel that gets SetAngle(Angle) and SetDistance(underlyingModel.Distance) before each call. That center model places the label by way of RotatedSliderEdgeLabelModel.Place with the distance not relative to the edge. So the middle measures the distance along the label's up direction, while the ends measure it however SliderEdgeLabelModel does. The method here is also still GetBounds, but the label models now expose GetGeometry, so this class and its delegating calls have to follow.

The simplest consistent fix is to build underlyingModel as a RotatedSliderEdgeLabelModel with distanceRelativeToEdge false and autoRotationEnabled false. The ends then use the same placement rule as the center. A positive distance leaves that gap below the label, putting it above the edge, and a negative one leaves it above the label. Turning auto-rotation off keeps labels upright at only Angle, which matches the center model. Rewriting placement math in this class is not worth it, because the rotated slider model already has it. sourceParameter and targetParameter have to come from the new model's factories. The comment on underlyingModel still says "mutated by GetBounds" and should say GetGeometry.

The shared, mutated model stays an ordering hazard, because Distance is changed per call and read back for the center. I'm not changing that here. A test should use a 20 by 10 label on a horizontal edge from (0,0) to (100,0) at the default distance of 10. CenterAbove should have its anchor's horizontal center at 50 and AnchorY at -10. TargetBelow should be centered at 100 with its top edge at 10.